In the node that collects its Element ports into an array, the RegisterPorts code uses a terse local name, "ins", for the list of inputs, and a one-letter lambda parameter. This makes the code harder to read. Other nodes are getting the same readability cleanup, and this one should match them. Behaviour must not change.

RegisterPorts builds a list called "ins" by adding one ValueInput<T> per port, named "Element" plus the index, for i from 0 up to portCount minus one. The "Collection" output's getter reads that list with a lambda parameter named "p" and returns the values as a new array in port order. The names tell a reader little: "ins" could be misread as "insert", and "p" says nothing. I am renaming the list to "inputs" and the lambda parameter to "input", in line with the similar renames in the other node files, such as blackboardInput and instanceInput.

This is only a rename. The port names, the loop bounds, the order of elements and the fresh array built on each read all stay the same. The lambda captures the list, so both places that use it have to change together. No serialized data depends on local variable names. A test should still check that the default four ports give a four-element array with the elements in order.